ImportForm no longer builds against the current BatchRunner module. It still calls the old secondary-scan opener and the old client-registry cursor member, and it refers to the byte converter by a short name that may no longer resolve on its own. The form should compile again while keeping its current behaviour: the same table opens before deleting a reminder and before the bulk reminder write-back, the same client seek fills the grid headers, and the same text is written back. The comments about which area is selected should use the current names, so they do not mislead whoever maintains the area switching.

The form uses BatchRunner in several places. Before deleting a reminder row, and again before the loop that writes reminder text back, it opens table 70 through `BatchRunner.AcsOpen(StringTable.GetString2(70), True)`, then sets the order on the "chiave" tag. When it builds the grid, it calls `RunOrderedPageBatch("", True)` followed by `AcsOpen("", True)`. For each new client it selects `BatchRunner.Anagra1` to seek the client record, then selects `ScanOffsetSecondary` again before reading the Venote fields and before each `sx_Skip(1)`. The write-back also calls `ByteConverter.ToDefaultBytes` with no qualifier.

The open routine and the registry cursor on BatchRunner are probably now exposed as `RunSecondaryScan2` and `ThirdCursor2`. That would leave these call sites pointing at members that no longer exist. The byte converter probably lives in the `ApolloFormatting` namespace, and without an import here the bare name would not resolve. I still need to confirm both points in BatchRunner and in the formatting module before I make the change. If they hold, this is a build fix that should not change behaviour. Each call keeps its arguments: table 70 with `True` in the two data paths, and an empty name with `True` in the grid path. The order in which areas are selected and skipped also stays as it is.

I could add a compatibility alias on BatchRunner that keeps the old names. I would rather update the call sites directly. An alias keeps two names for the same cursor alive, and this form depends on telling areas apart. For the converter I am writing the full `ApolloFormatting.ByteConverter` at the one place it is used, not adding a file-level Imports. That keeps the change small and avoids pulling other names into scope that could clash in the form. The comments that explain why the scan area is selected again name the registry cursor explicitly, so they should change along with the code. The same goes for the comment stating that `sx_CloseAll` closes every area, which includes the registry cursor.

The edge cases are the ones the form already has, and this change leaves them alone. If the seek fails, the previous client's name still ends up in the header. `cpreq` may be empty after the filter or new-entry paths. The grid path opens with an empty table name. I will not touch any of these, because this change should only swap names. What matters is that `RunSecondaryScan2` takes the same parameters and opens the same area as the old routine, and that `ThirdCursor2` is the same area handle `Anagra1` used to be. If either one differs, the seek or the skip would move the wrong cursor.

Other forms that call the old BatchRunner names probably need the same update, so I should search the project for `AcsOpen`, `Anagra1`, and bare `ByteConverter`. A test should check that loading the grid still produces one header row per client change with the name found by the seek. It should also check that the scan advances record by record and does not stop early because the wrong area was skipped. Finally, it should check that deleting a reminder and writing back the reminder text still affect the records matching the "chiave" order in table 70.